The alarm editing form for analog variables still calls the old helper to set the filter-duration numeric box. It also still opens the old variable picker with its five-argument constructor. Both have moved into the shared Landador library: the setter is now an extension and the picker lives under Finestre with one fewer flag. The form needs updating to match so it builds and behaves like the other editors.

Today frmEditAllarmeAna loads DurataFiltro through SetNumericUpDownValue, which is called unqualified. It opens the picker with frmSceltaVar(mTWS, True, False, True, True). The sibling editors are moving together: frmEditAllarme, frmVariabili, frmEditVarIEC and frmEditContascatti are switching to Landador.Extensions.SetValue and Finestre.frmSceltaVar. So I'm making the same switch here instead of keeping a local wrapper, which keeps all the forms on one API. In every one of those call sites the dropped argument is the fifth, True everywhere except in frmVariabili, where it is False, and the first three flags carry over unchanged. Here that gives frmSceltaVar(mTWS, True, False, True).

One thing still needs a look: whether the new three-flag picker treats the old fifth flag as its default. If it doesn't, the variable list could differ. The order in which txtNome and txtNomeVar are filled afterwards stays the same, so ControlloNome and the SMS checkbox logic behave as before. A test should check that a stored DurataFiltro outside the box's range still loads without throwing. It should also check that picking a variable still fills the name and variable fields.